The plain-text screen dump the UI tests read (GameRun.Screen) lists menu entries with nothing to show which one the cursor is on. Tests therefore cannot check that the lobby, equipment, target and settings menus put the cursor in the right place, for example after a character is created or deleted. The dump should mark the highlighted entry, and the test expectations should reflect that marker.

Right now the lobby tests only see bare labels. The first three lines after the title read "アリス", "ボブ", "（空き）", and after registering or deleting a character they only check that the lobby starts with "ゆうしゃ" or "（空き）". Those checks pass wherever the cursor is, so a regression that leaves focus on the wrong slot would slip through. I want the dump to prefix the selected entry with "> ". I prefer an inline marker to a separate "selected index" value the tests would have to query, because every existing assertion on the screen already reads that one string. With the marker, a single expectation pins both the content and the cursor. In the lobby the default selection is the first slot, so the expected lines become "> アリス", then "> ゆうしゃ" after a fresh registration, then "> （空き）" once deletion empties the list.

The marker changes text that other suites match exactly, so those suites need updating in the same change. Entries that span several lines, such as a heal target's name and HP or a volume label and its value, get the marker on every line of the selected entry. The menu tests have to expect that. Helpers that count lines equal to some text, like Rows in the battle tests, must accept both the plain and the prefixed form, or their counts will quietly drop. The tests should pin down both where the marker is and that it is absent from entries that are not selected.